Taking a screenshot with the camera screenshot component outside Play mode (for example from an editor script or context menu) currently fails. Unity complains that Destroy cannot be used in edit mode, and the temporary textures leak. Screenshot capture should work cleanly in both edit mode and Play mode.

Both capture paths clean up with Destroy. The plain PNG path creates a RenderTexture rt, reads it back, and then destroys it. The transparent-background path creates tex_black, tex_white and tex_transparent and then destroys them. Unity does not allow Destroy when the application is not playing; it reports an error and tells you to use DestroyImmediate. So when these methods run from the editor, the objects are never freed and the console fills with errors.

The fix is to branch on Application.isPlaying at each cleanup site: call Destroy in Play mode and DestroyImmediate otherwise. I'm not switching to DestroyImmediate everywhere, because in Play mode deferred Destroy is the recommended call. A shared helper is possible, but there are only two sites, so inline checks are enough. The temporary render from GetTemporary is already returned with ReleaseTemporary, which works in both modes. A test should call each capture method in edit mode and check that it logs no errors and still returns PNG data.